The JSON wrapper classes, such as the one for VcenterUpgradeUserInputSpec, do not declare that they can be compared for equality against their base model type. Callers comparing a wrapper with a plain model, or through generic equality code, can't rely on the typed contract. Each wrapper should advertise equatability with the model it stands in for.

VcenterUpgradeUserInputSpecJsonWrapper derives from VcenterUpgradeUserInputSpec and implements IJsonWrapper. It keeps its data in _jsonString, and per its summary the typed properties and set flags of the base are never used. The class declaration lists no IEquatable of the base model. Generic code such as EqualityComparer.Default or collection lookups goes by the declared interfaces, so it may not find a typed Equals for the wrapper and may fall back to object equality.

I'll add System.IEquatable of the base spec type to the class declaration. I'll use the fully qualified global:: form to match the rest of this declaration. The same change is going across the other wrappers (VcfService, VcenterUpgradePatchSpec, TagsSpec and others), each taking its own model type, so they stay consistent. I still need to confirm that an Equals(VcenterUpgradeUserInputSpec) overload exists, or is inherited, so the interface is actually satisfied. A test should check that the wrapper is assignable to IEquatable of the spec, and that two wrappers with the same JSON compare equal through that interface.